The chip mode that drives the debugger's per-chip behaviour is compared and assigned as bare numbers 7 to 11 across several windows: refreshing the parameter pages, reading them back on save, and choosing which config file writer to call. Nothing in those checks says which number means FT3206, FT1128, Belbero HV, Belbero MV or FT3107. This makes the code hard to read, and a wrong number is easy to miss. Each chip mode should be referred to by a clear name, one meaning in one place, with behaviour exactly as it is now.

In this file, m_byChipMode selects the branch in three places: the page refresh after a load, the copy of UI values back into parameters before saving, and the choice of SaveConfig, SaveFT1128Config, SaveFT1007S1Config, SaveBELBERO_MVConfig or SaveFT3107Config. Every branch tests a literal from 7 to 11. The meaning is held only in trailing comments such as "//FT3107", and those comments are uneven. Some branches have one, most do not, and the comment "//BELBERO" on mode 10 does not say MV. The same literals appear in the loader that maps byChipType 0–4 to modes, in the main window's default and bin-file selection, and in the efuse read and tab handling.

This is a naming problem, not a logic fault. The numbers are correct, but a reader has to work out what each one means, and a typo such as 9 for 10 would compile without any warning. I want one definition per chip mode and every use pointing at it. The chip-selection window, SelectChipDevPage2Window, is the natural owner because that is where the user picks the chip. So I plan to use constants EFUSE_FT3206, EFUSE_FT1128, EFUSE_BELBERO_HV, EFUSE_BELBERO_MV and EFUSE_FT3107 there. I still need to check whether they already exist and which values they hold.

I could introduce an enum instead. But m_byChipMode is a public byte that is passed as-is into calls like m_ucAsicWritePg.SetCurrentBodyType, and it is probably compared in files I am not touching. Changing its type would spread casts or signature changes well beyond a rename. Constants keep the field a byte and the values the same. They must be compile-time const, not static readonly. C# converts an int constant in range to byte implicitly, so assignments like m_byChipMode = EFUSE_FT3206 compile with either byte or int const. A readonly int would fail at those assignments.

The values are what matter here. Each constant must equal the literal it replaces: FT3206 is 7, FT1128 is 8, Belbero HV (the FT1007S1 family) is 9, Belbero MV is 10 and FT3107 is 11. One mismatch would quietly send a chip to the wrong page set or the wrong config writer. The code structure stays as it is: the same if/else chains, the same default of FT3206 at startup and after a failed load, and the same return of 0 when no branch matches. The comments that describe modes as "7 to 11" still make sense, since the numbers do not change.

Beyond this file, the same swap has to happen wherever the raw numbers appear: the config loader, the main window's initialiser and InitModeSelection, the bin-file path selection, the efuse read size choice, and the tab handler. I should search the project for remaining comparisons against m_byChipMode, such as the check in Window_KeyDown, and for SetCurrentBodyType receivers that may switch on the raw value. That way no literal is left pointing at a meaning it no longer states.

A test should fix each constant to its numeric value, so a later edit cannot renumber one without being caught. It should also check that loading a config with byChipType 0 to 4 sets modes 7 to 11 in that order, and that saving in each mode calls the matching Save*Config writer. If those agree with the current results, the rename has not changed behaviour.